Setting up a spot part can crash with a null reference. This happens when the create argument has no spot info yet, or when no parts item is set. When either is missing, setup should carry on: the part is treated as not a spot and no user-part caching is attempted.

In this setup block the code reads createArg.SpotInfo.IsSpot with no check, so a missing SpotInfo throws before dialog.GetSpotPartsCreateArg is ever called. The user-parts caching branch has the same flaw: it calls createArg.PartsItem.IsUserParts() straight away, so a null PartsItem throws there too. Both objects are probably optional at this stage. For example, no item may be chosen yet, or the dialog may be the one that fills them in. I can't be sure of that without checking the callers.

I'll guard each dereference inside the expression itself rather than returning early. A missing SpotInfo then just means IsSpot is false, and the dialog still runs. A missing PartsItem short-circuits the cache condition, so ContainsSheet and SetCacheData are never reached. I need to check whether the code after this block also touches PartsItem or SpotInfo without a check. Tests should cover a null SpotInfo giving IsSpot false without throwing, and a null PartsItem skipping the cache registration.